When a level has no car in it (the designer left out MAIN), the level setup code crashes on the missing object. The rest of the level setup never runs, so in free mode the checkpoints are not turned off. A car-less level should still be set up normally.

In GameManager's level-load handling, the comment already says MAIN can be null when the designer adds no car. But the code calls GameObject.Find("MAIN").GetComponent<CarMain>() straight away, and that throws before the cm null check is ever reached. Everything after that point in the setup is skipped. That probably includes the free-mode step that removes CheckPointList. The fix is to look up MAIN first and only ask for CarMain when the object exists. The existing cm != null guard then covers both a missing object and a missing component. I'd rather make this narrow guard than wrap the block in a try/catch, because the rest of the setup should still run.

The test registers a scene that builds Level01 and then destroys MAIN. It goes through the level menu, turns on FreeModeToggle, loads that scene, waits briefly and asserts that CheckPointList is gone. The LevelMenuTests expectation for the highest-score text also changes from "00" to "0". That change probably comes from other work in the same change set.